Test setup code is copied into many test classes: each builds its own temp folder, clears the GI and UB manager fields, and restarts managers by hand. Engine settings changed by one test can leak into the next. A shared setup is wanted, so that tests stay independent and consistent.

In this file, Boot calls Engine.Reset and then makes a temp folder with Path.GetTempPath plus "i3-" and a random file name. It points the streaming-assets and persistent-data paths under that folder, writes the files, and uses reflection to null every public static field on GI and UB before adding GameStart. Several other test classes repeat the same reflection loop, often with GI.InstMgrs, GI.Init and StartUpdate after it. Some of them clear only selected fields, and some reset screen size in their own Dispose. The Engine helper is growing a temp-folder helper, a manager-clearing helper and a full start helper, and Reset is to put back the paths and screen size.

Here GameStart brings up the managers itself, so I only clear them rather than starting them. Starting them as well would create managers a second time. The folder name becomes "i3_" instead of "i3-", which does not matter. The helper also creates the folder. That is harmless here because the persistent path is still created under it. A test should check that a rebooted GameStart still sees freshly created managers and the written files.